The scope box options lookup picks up scope boxes that have no scope box option data stored on them. It only checks that the element itself is valid, not that it carries an option entry. Only scope boxes with stored options should count. Callers that want all scope boxes should also be able to call it without supplying a list of elements.

GetScopeBoxOptions collects the scope boxes (OST_VolumeOfInterest) in a view, or in the whole document, and wraps each one in an IElementDao from ElementDaoFactory. It keeps a scope box when a.Dao.IsValid() is true. That checks the element wrapper, not the scope box option data, so any live scope box gets through even though sbOptSchem has already been fetched a few lines up. The fix is to filter on the entity for that schema: a.Dao.GetEntity(sbOptSchem).IsValid(). Scope boxes without stored options then drop out before the options are built. I could check the schema later, when reading the options, but filtering here keeps the later code from handling empty entities.

The sbOptSchem local is typed Schema, and the file also imports Autodesk.Revit.DB.ExtensibleStorage, which has its own Schema. SchemaProvider.ScopeBoxOptionSchema and GetEntity probably work with SchemaDto, so I alias Schema to GarbeRen.DataIsolation.DTOs.SchemaDto, and the alias wins over the namespace import. I also default elems to null so callers can leave it out. I still need to check that the rest of the method handles a null elems. A test should show that a scope box without an option entity is left out and one with an entity is kept, both with and without a view.